The button's click handling misbehaves. A script already set for the click Before or Complete runs twice, and blocking and disabling the screen happen after it instead of before. The base control's init also appears to be skipped. The existing script should run once, after the block/disable or unblock/enable steps.

In OnInit I save the current DirectEvents.Click.Before into a local and then append BlockScreen, Disable and the saved value with +=. Because the first step appends rather than assigns, the result is the original script, then block, then disable, then the original script again. That runs any existing script twice and puts it ahead of the block, which is the opposite of what the comment promises. Complete has the same flaw with UnblockScreen and Enable, so unblocking no longer runs first and a failing handler could leave the screen locked. The first statement in each sequence has to be an assignment. The later += steps stay as they are, so each script appears once and in the intended order.

OnInit also never calls base.OnInit(e), so the base class's init work is probably skipped. I'll call it first, ahead of the image-path prefixing. A test should set a Before and a Complete script and check that each built string holds it exactly once, at the end.